The design-time constructors of our view models reach the design navigation context through short names like `Services.Default` or `Default`. Those short names no longer reliably resolve to the common framework's services. Every designer constructor should unambiguously use the framework's design context, so design data keeps working.

Right now the parameterless constructor of `NonConditionBasedJobsMaintainerViewModel` calls `Services.Default.NavigationContext.DesignContext()` twice: once to feed the base constructor and once for a local inside the `IsInDesignMode` block. The identifier `Services` is resolved relative to the `EvraTo.Framework.MarineMaintenance.ViewModel...` namespace. If anything closer in that hierarchy is also named `Services` or `Default`, the compiler probably picks it instead of the common framework type, or reports an ambiguity. Sibling view models share the same fragile pattern with bare `Default` or `NavigationContext.DesignContext()`.

I could add a using alias per file. Spelling out `EvraTo.Framework.Common.Services.Default` in full is more explicit, though, and it is uniform across the many files that need the same edit. The behaviour should not change, because the same design context is still requested. The check is that the solution builds and the designer still shows sample data. The remaining design constructors across the project still need a sweep for the short forms.